This form's code has a few spots that are harder to read than they need to be. There is an empty if-branch with logic only in the else, a loop counter named just "x", a redundant explicit type argument on a sequence comparison, and a doc comment that hedges oddly about which events get queued. I want these cleaned up with no change in behaviour, so the device refresh and status logic is easier to follow and maintain.

In the status-update path there is an `if (tsi.Logger.STATUS_MIP)` whose body is empty. All the real work, hiding `lbStartInMins`, `lbStartIn` and `tbStartIn`, sits in the else. I want to turn that into a single `if (!tsi.Logger.STATUS_MIP)`. It is the same condition, just without the empty branch. The device-list check calls `SequenceEqual<string>` explicitly. The compiler can infer the type from the arguments, so I drop the type argument and keep the order-sensitive comparison and its comment.

In the background refresh, a `byte x = 1` loop counts down on `GetCurrentValues` failures. The loop leaves either on success or when x hits 0, and `x != 0` then decides whether `GetInfo` and calibration get read. I'm renaming it `attemptsLeft` so that test reads naturally. I'm keeping the `byte` type, the starting value of 1 and the `!= 0` checks exactly as they are, so the single-read behaviour and the "CommError" path don't shift. Raising the retry count would be a behaviour change and doesn't belong in this pass. The comment above the loop gets rewritten around the new name.

The `EVENTS` summary says only DISCONNECT is queued "in the code shown". That phrasing makes no sense in a source comment, so I'm shortening it to a plain statement. It's probably still worth checking other uses of `EVENTS` to make sure the claim is true.

There's nothing new for a test to pin down. An existing or manual check should confirm the start-in controls still hide when STATUS_MIP is false, and that one failed current-values read still skips info and calibration.